The polarimetry CSV report lays out each basket in its own group of columns. When baskets hold different numbers of images, the rows past the end of the shorter basket must still put the longer basket's values under that basket's own columns, with empty cells where the shorter basket has no data. Nothing checks this today, so a change to the report writer could shift values into the wrong basket's columns without anyone noticing. I want a regression check that fixes this layout in place.

The existing tests here create an observation for each process type, reopen it, and run its first process step. None of them look at the text of the polarimetry report. My reading is that PolarimetryCSV writes one row per image index, led by a row number, and then three cells per basket: spot A, spot B and a sum. That fits a row like "2;" followed by the basket cells. I still need to check how it decides the row count and what it writes for a basket that has run out of images. If it skips that basket's cells instead of writing empty ones, the next basket's numbers slide left.

I will build a polarimetry observation with CreateObservation and fill ProcessResults_Polarimetry.DIC_PHOTOMETRY_RESULTS by hand for the first two pre-process basket ids. The first basket gets one SpotsIntensity, the second gets two. This avoids running real photometry and keeps the data small enough to predict the output exactly. One assumption needs a look: that the helper gives the polarimetry observation at least two pre-process baskets. Otherwise indexing ids[1] fails.

The test should pin the second row exactly: the row number 2, three empty cells for the first basket, then 5, 6 and their sum 11, with the trailing separator and Environment.NewLine. Matching the full row with Contains means a shift by one column, or a missing empty cell, breaks the test. Init must also return true. The test needs using directives for the output, results and polarimetry step namespaces. Only this test file changes; I am adding no production code.